The model classes in the common namespace assign each property and its backing field together, but in an inconsistent way. In TaxFormAP every such chained assignment wraps the inner field assignment in parentheses, while RecurAP mixes both forms, sometimes within a single constructor. The extra parentheses are just noise that makes these long initialisation blocks harder to scan and compare. Please make TaxFormAP, and RecurAP alongside it, use the plain unparenthesised chained form throughout. Behaviour must not change: defaults, copying, loading from a reader and the reset after delete all stay exactly as they are.

TaxFormAP sets every property through a chained assignment of the form SeqNum = (_seqNum = 0). I see it in the default constructor, in the copy constructor that takes a taxformap and a clearPrimaryKey flag, in Init, which reads from a SqlDataReader, and in the delete path, which resets SeqNum and the audit fields. In each case the backing field gets the value first, and the property setter then receives the result of that inner assignment. The parentheses add nothing to that.

The need here is consistency and readability, not a defect. In C# assignment is right-associative, so a = b = c already parses as a = (b = c). The RecurAP constructor shows the problem clearly: Tagged, Inv_Num and most of the other fields use the bare form, while SeqNum and Origin still carry parentheses. Its copy path is fully parenthesised. Reading these blocks, I keep wondering whether the parentheses mean something different, and they never do.

I considered a bigger cleanup, such as dropping the double write and letting the property setters fill the fields, or putting the copy logic in one helper. I am not doing that. The setters may compare against the backing field or mark the object as changed, and writing the field first is probably there so the setter sees no difference and no dirty state is recorded. Changing that order could change change-tracking behaviour, and that is outside the scope of a style fix. So I keep the exact structure, field first and then property, and only drop the redundant grouping. I also leave the explicit this. prefix wherever it already appears. That keeps the textual change mechanical and easy to review.

On edge cases, the value of an assignment expression is the value stored in its left operand, with the type of that operand. So the nullable date fields assigned null, the byte read by rs.GetByte(4) into TypeOf1099, and the double from rs.GetDouble(3) all flow into the properties exactly as before. Any implicit conversion happens at the same step either way. The clearPrimaryKey branch still skips SeqNum when the flag is true. The delete reset still zeroes SeqNum and clears the audit fields while keeping Supplier, TaxID and Gross, as its comment describes.

Beyond TaxFormAP, RecurAP gets the same treatment in its constructor and copy path, including the GST fields and the audit columns. Other generated-looking model classes in the namespace probably follow the same pattern. They still need a look before I decide whether to sweep them in now or later. I am not touching any logic, SQL or property definitions, and I am not changing any comments.

Because the compiled meaning is identical, no new test is strictly required, but existing coverage should keep confirming a few things. A default-constructed TaxFormAP should have SeqNum 0, empty strings and null dates. Copying with clearPrimaryKey true should leave SeqNum at 0, and copying with it false should carry SeqNum over. After a successful delete, SeqNum and the audit fields should be cleared while Supplier, TaxID and Gross are kept. If the objects expose a dirty or changed flag, a test should assert that a freshly constructed or copied object is not marked dirty, so that any later change to the assignment order is caught.